Shuffle mode does not really shuffle. With two pictures in a folder, the slideshow always starts with the same one, and with larger sets some orders can never appear. Each pass should still show every picture exactly once, with any order possible.

In Random(), setRND(_iCNT) is called again and the result is stored in v. But the loop that fills _aryRND still indexes _aryLIST with int.Parse(ary[idx]), and ary still holds the split of the earlier draw. The new string is never used, so, as the doc comment says, each entry ends up as p(p(i)) of a single permutation p. Applying a permutation to itself is always a permutation, so no picture is lost or repeated. But only squares of permutations can come out. For two pictures, both possible p (identity and swap) square to the identity, so the order never changes.

The fix is to split the fresh v into ary right before that loop. Each entry then becomes p(q(i)) for two independent draws, and the doc comment should say so. The existing v != "" guard still skips the refill when the redraw returns an empty string. A test should load two pictures, reshuffle many times, check that each pass gives the two pictures once each, and check that both pictures appear first at some point.